The video helpers in solnerex.core.video can report whether the screen is 4K. They cannot test whether a given width and height is 16:9, and they cannot put a saved screen setting (its resolution, windowed or full screen) onto the display. Settings code needs both.

Today this static class only answers questions about the live screen. Is4K compares Screen.width and Screen.height against 3840 by 2160. Nothing takes an arbitrary width and height, and nothing pushes a ScreenSettings object onto the display. A resolution picker needs both, so I am adding an aspect check and an apply method beside Is4K, and importing solnerex.core.video.settings for ScreenSettings.

For the 16:9 test I cross-multiply, width * 9 == height * 16, instead of dividing to a float and comparing. The integer form is exact and avoids rounding. It gives true for 1920x1080 and 3840x2160 and false for 1280x1024. It does mean near-16:9 modes such as 1366x768 fail. For a zero height it holds only when the width is also zero. A test should pin these cases down.

Apply passes Resolution.Width and Resolution.Height to Screen.SetResolution, with full screen set to the inverse of IsWindowed. This matches the quality helper's Apply, which wraps QualitySettings.SetQualityLevel.